The fill style constants that the drawing code uses carry names that differ from the scheme used for the project's other fill style references. Every member should have a common prefix. The diagonal hatches should be named by which way they lean, left or right, rather than downward or upward. The gradient styles should use the "gradation" wording. Only the names should change, not how any shape is filled, rotated or outlined. The code in this class that still uses the old names has to follow, so the project builds against the renamed constants and behaves exactly as before.

This file refers to FillStyleConstants members in three places. The first is a Select Case near the top that turns one fill style into its rotated counterpart. Horizontal and vertical line hatches swap. The two diagonals swap. The four directional gradients step around the cycle right, down, left, up. The left-right and up-down gradients swap. The four corner gradients step from right-down to left-down to left-up to right-up and back to right-down. The second place is the outline-only path recording, which sets m_FillStyle to the transparent style next to a zero line style and a width of 1. The third is the block that saves the caption and echo count and then draws with a solid line, a transparent fill and a line width of 0.

The enum members are being renamed, probably in the definition elsewhere in the project, and every reference has to move with them. HorizontalLine and VerticalLine become FSHorizontal and FSVertical. Cross and DiagonalCross become FSCross and FSDiagonalCross. Transparent becomes FSTransparent. The gradients become FSGradationRight, FSGradationDown, FSGradationLeftUp and so on. The one mapping that needs care is the diagonals: UpwardDiagonal corresponds to FSRightDiagonal and DownwardDiagonal to FSLeftDiagonal. The hatch renderer's comment next to the UpwardDiagonal branch marks it as the upward 45° line, and the new name for that branch is FSRightDiagonal. If I swapped these by reading "down" as "left" too loosely, the rotation table would still look symmetric, but the renderer would draw the wrong hatch.

I am keeping the change a pure rename rather than adding aliases or a compatibility layer on the enum. Keeping both old and new names would invite mixed usage across the partial class files. Every switch here compares against specific members, so having one name per value is what keeps these tables readable.

I copy each rotation table across one case at a time and change no targets. The two rotation routines in this class step the directional and corner gradients in opposite directions. This is a naming change, so whatever each one does now it must still do, and I preserve each mapping exactly. Styles not listed in a Select Case stay unchanged, as before. The code after the rotation that keeps the alpha style above the low 16 bits is left alone.

Other references have to move together with this file. There is the other rotation routine, and there are the hatch and gradient renderers that use a range test, Case Is <= DiagonalCross. That range test depends on the hatch members keeping values no greater than the diagonal cross. I need to check that the renamed enum keeps the same numeric values and order, not just new names. Any serialized or file-stored fill style values also depend on the numbers staying the same. Beyond this class, any scripting or property surface that exposes these names still needs a search for the old identifiers.

A test should pin down that every fill style rotates to the same numeric value as before, for both rotation routines, including the diagonals and all four corner gradients. It should also confirm that styles outside the tables pass through unchanged. It should check that the outline recording and the caption-free drawing still use the transparent fill value. A rendering check for the left- and right-diagonal hatches should confirm that each draws the same lines it did under its old name.